Setting 3023, the mobile table, does not read from or write to the unit the way it should. On read, the tool has to walk the unit's registered-item list in blocks, look up each listed item, and then fetch three threshold levels, returning them together as ValueTypes. On write, only those three levels should be sent. If the unit refuses the item list, the read must fail with the usual read/write failure message and go no further. Without this, users cannot view or change the mobile table, and a refused read leaves them without a clear error.

To read 3023, the tool walks the item list with SDR 14 in blocks of 16: 1-16, 17-32 and so on up to 65-80, which is five blocks. For every id a block returns, it looks up that item with SDR 13,<id>,1-5,1. After the list it reads the three levels with SDR 5,1 through SDR 5,3 (1-2,1). The parsed result goes into a list of (string, int, double, int, double, int, double, int) tuples under ValueTypes. I need to check how far the current 3023 handling gets through this. Separately, a related parser now wraps its Contents in DialInfo<List<(string, byte, ushort)>> instead of Value<…>. I should check whether the 3023 path reads contents of that shape and so has to follow the same wrapper.

I want tests that use canned unit responses to fix the whole request sequence. In my fixture the first block returns two ids, 0A090A01 and 0A090A02. Every later block returns 0A090A09. The SDR 13 lookup for 0A090A01 answers with a different attribute field from the wildcard answer used for every other id. I still expect a single tuple, ("0901", 1, 3.5, 12, 3.0, 10, 2.5, 8). So only the item whose attributes mark it as a mobile entry should come through. The order of requests matters too: each block's SDR 13 lookups come before the next SDR 14 block, and the three SDR 5 reads come last.

The level encoding is worth pinning down exactly. 0700/78000000 has to come out as 3.5 and 12, 0600/64000000 as 3.0 and 10, and 0500/50000000 as 2.5 and 8. The write has to turn the same values back into those strings: SDW 5,1,1-2,1,0700/78000000 and so on, with IsAllDay false. Only those three SDW commands should go out. The item list is read-only from this screen and should not be written back.

The failure path needs its own test. A session with no canned answers refuses the first SDR 14. In that case Read must return false, ValidationError must be Resources.ReadWriteFail, and the only SDR 14 or SDR 13 request sent should be "SDR 14,1-16,1,1". Stopping there means we do not keep asking for further blocks or item lookups after the unit has already said no, and the user gets the standard failure message.